The "客户档案线路匹配失败名单" window in basic data opens after a customer import and lists the customers whose route could not be matched. Pressing Escape does not close it, so users must reach for the mouse to dismiss it. Escape should close this window.

Today CustomerImportErrorForm sets a size, hosts zgTextBox1, sets Name, Text and Title, and hooks only Load. Nothing handles keys. The text box fills most of the form and will usually have focus, so a key handler on the form alone would not see Escape. I set KeyPreview to true in the designer code so the form gets the key before the focused child. Then a KeyDown handler closes the form when the key is Escape.

I could set a CancelButton instead, but the form has no button of its own to assign. Its close control, picClose, is probably a picture box, not an IButtonControl, so a KeyDown handler is the simpler fit. Other keys should still reach the text box so the user can scroll and select. A test should check that Escape closes the form even while zgTextBox1 has focus.